Several V403 domain classes, including NumericalValueVariationPoint, have their mixed-content members (MixedContentItems and, in this class, MixedContentAsString) indented with tabs. The rest of each file uses spaces. The result is inconsistent formatting that renders badly across editors and makes diffs noisy. Please make these blocks match the surrounding whitespace style without changing any behaviour.

In NumericalValueVariationPoint, the MixedContentItems property lazily creates a MixedContentItemsCollection<INumericalValueVariationPoint_MixedContentItem> bound to this instance, keeps it in _mixedContentItems, and returns it. MixedContentAsString returns MixedContentItems.Text. The logic is fine. The problem is that the whole block, doc comments included, is indented with tabs, while the enclosing class uses spaces. Here that means four-space indentation at class-member level. The block was probably pasted in from elsewhere. The same tab-indented block appears in BooleanValueVariationPoint, ConditionByFormula, SingleLanguageUnitNames, FloatValueVariationPoint, PositiveIntegerValueVariationPoint and UnlimitedIntegerValueVariationPoint, so I'm fixing all of them together.

I'll re-indent each block to match its own file's convention rather than impose one width everywhere. This file and the Boolean one use two spaces. The others use four spaces per level, so their members sit at eight. Reformatting whole files with a tool would churn unrelated lines, so I'll touch only these blocks. Tokens, comments and member order stay identical, so compiled output doesn't change. There's nothing new for a test to pin down. Existing tests should still pass, and a build confirms nothing shifted. Other files that aren't part of this set may carry the same tab pattern and still need a look.